The refresh-token creation in the token service builds an AddRefreshToken object, fills in its id, user, token and expiry, and then never uses it. This dead code confuses readers about what is actually stored. It should be cleaned up without changing the saved token.

Right now the method finds the latest refresh token, computes the next id, and then builds an AddRefreshToken with Id, UserId, Token and an Expires of DateTime.UtcNow.AddDays(_configuration.TokenExpiryDays). After that it sets Id and UserId on newRefreshToken and inserts newRefreshToken into _refreshTokenCollection. The AddRefreshToken instance is never read or stored, so it is dead weight. Its Expires value hints that it could be the real expiry, but whatever expiry newRefreshToken already has is what gets saved, and the unused object never changes that. The simplest fix is to drop the unused object rather than try to thread it through.

I'll keep the id computation and the assignments on newRefreshToken exactly as they are. AddRefreshToken may still be used elsewhere, so I'll leave the type alone. A test should check that the inserted token carries the expected Id, UserId, Token and Expires, so nothing stored changes.